When no separate user-position table is configured, the user-table validation checks the wrong setting: it looks for the UserPositionUserId column instead of UserPositionId. Validation should check the column the user import actually reads from the user row, so misconfiguration is caught and valid setups are not rejected.

Right now, when UserPositionTable is blank, the user-table check takes UserPositionUserId and throws "<name> not found" if the reader has no column by that name. Without a link table, though, the position id that matters sits on the user row, and the setting that names that column is UserPositionId. So the guard tests the wrong name. It can let a missing UserPositionId column through, or reject a config where only the user-id setting does not match. The sibling validation in the other sync path has the same mistake, so I'm switching both to UserPositionId.

I'm only swapping which setting is read and keeping the rest of the condition. The check is still skipped when the setting is empty or when UserPositionTable is set. I'm not adding a check for UserPositionUserId on the link-table side here; whether that is validated needs a separate look. A test should cover three cases with no link table: a config whose user table lacks the UserPositionId column throws, a config that has it passes, and a config with a link table skips the check.